The key-hold helper checks the typed key names in one pass, then parses them again in a second pass to get the codes. These two passes can drift apart. Each name should be read once, with unknown or numeric names reported and nothing pressed.

Right now Hold splits the keys string on '+' and uses FirstOrDefault with a lambda that calls Enum.TryParse into an outer local it never reads, plus int.TryParse to reject bare numbers. If that finds a bad name, it prints the "no such key" message. Otherwise it splits the string again and runs Enum.Parse on every piece to build the array. The string is split and parsed twice, and the second pass only works because the first one happened to agree with it. If someone loosens one condition and not the other, Enum.Parse could throw instead of giving the friendly message.

I'll use a single loop that parses each piece, reports the first bad one by name, returns early, and adds good codes to a list. That keeps one source of truth. The early return still comes before any Host.KeyDown, so a bad name in the middle presses nothing. A test should check that "UpArrow+Foo" reports Foo and presses no keys, that a numeric name is rejected, and that lowercase names still parse.